In the language picker's OnGUI, the flag-button size is held in a local variable named `var`. That name says nothing and shadows the C# contextual keyword, so the sizing code is hard to read. Rename it to describe what it holds, with no change to layout or behavior.

In OnGUI, `int var = (Screen.width - 170) / widthenum;` computes how wide each flag button should be. The comment above it says as much: 1020 px across 5 columns gives flags 170 wide by 102 tall. The value is then passed as `GUILayout.Width(var)` and `GUILayout.Height(var * .6f)`. This happens in two places: the button for the current language, which is always drawn first, and the buttons drawn for each other language. C# accepts `var` as a local name because it is only a contextual keyword, but a reader has to stop and check that it is not the implicit-type keyword. The name also hides that the number is a width.

I'll rename it to `flagWidth` and update the declaration and both call sites. The height is already written as 0.6 of the width, so the new name makes that ratio easy to see. Nothing about the result changes: the same integer division and the same scale factor apply. Because nothing changes, there is little for a new test to pin down. A quick check that the flags still lay out at the same size, and that every use of the name was updated so the file compiles, is enough.